The server tests still pin down syncing the game's clock offset from the server's time resource, behaviour the game is no longer meant to have. The suite should cover only what the game does now, so it builds and passes without testing dropped functionality.

Today TheServerTimeSetsTheOffset starts a host and counts calls to resources/server_time. It then calls GameModel.instance.SyncServerTimeOffset and waits for exactly one more call. It checks that GetCurrentUTCDateTime is within -5 to 5 seconds of DateTime.UtcNow and that Engine.Exceptions is empty. Once the offset sync goes, this test either stops compiling or its WaitFor fails because the call never comes. I could rewrite it to assert that no server_time request is made. But that would only pin an absence, and the call count shows nothing useful about reward or freebie logic, so I drop the test.

This belongs with wider trimming. HudTests stops going through the boss customization menu and presses OpenMenuButton instead, and GameHost no longer keeps the instantiated scene. Other tests probably still use GetCurrentUTCDateTime or the server_time path, and that needs a look. The remaining server tests, such as ARequestedRewardIsCountedInTheDailyFreebies, should still pass with no engine exceptions.